The climb tests repeat the same step over and over: cast a ray from just behind the climber to find the wall they stand at, then read that wall. The copies drift apart. One takes the root Transform and another takes the Wall component. I want one shared way to get the wall ahead, so the tests stay consistent and short.

Today `Fall()` in TestHost casts a ray from the player's position offset by -10 on z, going forward for 20 units. It takes the root of the hit collider, gets its `Wall`, and sets it to brick. ClimbTests makes the same raycast by hand in two places. One keeps the `Wall` component. The other keeps only `hit.collider.transform.root` as a Transform and reads `.position` from it. I will add a protected static helper on TestHost that returns the `Wall` ahead, so subclasses can call it. Then I will have `Fall()` and both ClimbTests spots use it.

In the spot that used the Transform, I need `ahead.transform.position` and `ahead.gameObject`. The behaviour should stay the same, with one catch. If the ray misses, or the root has no `Wall`, `hit.collider` or the result is null and the test throws. That is acceptable in a test, because it shows the setup is wrong. The existing climb and fall tests should pass unchanged, and that is the check that counts.